Several methods in the offer controllers and business layer use local and parameter names that say nothing or mislead. The five Resolve methods that fill in localized descriptions on an offer header all take a single OffertaTestata, yet call it rowsToReturn, which reads like a collection of rows. Elsewhere, names such as aa, lxchange, orn and Qry5 hide what the values hold. I want these renamed to names that say what each value is, with no change at all in behavior. That way the next person reading these code paths does not have to work out what each variable means.

Each of the five private methods, ResolveSupervisione, ResolveLavoroRichiesto, ResolveTipoPrezzo, ResolveTrasporto and ResolveValidita, takes one OffertaTestata. Each looks up a localized description through ValoreLocalizzatoDescrizioneController.FindDescrizione, using the linked record's Descrizione.Id and the offer's RifLanguage.Id. It writes the result, or DescrizioneBase when the lookup returns null or a null Descrizione, into the matching Def field. Then it clears the linked _Informazione record. The parameter is named rowsToReturn. That name suggests a list being built up for a response, but the value is one offer header being changed in place. Anyone reading these methods on their own is misled about what they operate on.

Nothing is broken at runtime. This is purely readability. The name probably came from a calling method that builds a result set, and it was carried into helpers where it no longer fits. I'll call the parameter offerta, since that is exactly what it is and it matches the Italian naming of the type and fields around it.

The five methods are plainly copies of one another, so I could fold them into one helper that takes accessors for the Def field and the _Informazione record. I'm not doing that here. It would change structure, add lambdas or reflection, and make the work more than a rename. The summary comment already records that each Resolve method follows the same pattern, and that comment stays true under the new name. Keeping this a rename means a reviewer only has to check that the identifier was swapped consistently.

The ordering needs care. In each method, the assignment to the Def field reads _Informazione.Descrizione, and the comment in ResolveSupervisione says the clearing must stay after the lookup. I keep both statements in the same order and only swap the identifier. The null behavior also stays as it is. Only the lookup result is null-guarded, so the linked record, its Descrizione and RifLanguage must still be non-null on entry. I keep those comments unchanged. Because the methods are private, callers are in this class. They probably pass the argument by position, but I still need to check that none uses a named argument rowsToReturn:, which would stop compiling.

The same cleanup applies to other poorly named locals in the same change set. In the BLL folder-size code, aa is the offer's subfolder and becomes offerFolder. In the price-list export, lxchange becomes exchange. In the line-ordering walk, orn becomes line, and that includes the references inside the lambda that finds the next line. In the brand-state code, Qry5, Qry6 and Qry7 become brandRequests, acceptedRequest and pendingRequest. In each of these, every use has to be renamed together. Where a name is captured inside a lambda, missing one reference would either fail to compile or, worse, bind to a different variable.

No new behavior needs testing. A useful regression test for the Resolve methods should pin two cases. When FindDescrizione yields a translation, the Def field gets that text. When it yields nothing or a null Descrizione, the field gets DescrizioneBase. In both cases the _Informazione record is null afterwards. Running the existing tests around offer export and brand state, if there are any, would confirm that the renames left results unchanged.